The COM interop declarations for the AxAwn3 interfaces pass raw numbers to TypeLibType and TypeLibFunc, such as 4160, 4096, 16 and 64. A reader cannot tell from these numbers whether an interface is dual, dispatch-only or hidden, or whether a method is hidden from browsers. Doc comments repeat the same numbers ("TypeLibFunc 64", "Dual interface (4160)"), which explains nothing. The goal is attributes and comments that state these meanings by name. The flag values the runtime sees must not change.

Today the interface declarations, IAxAwnData among them, carry TypeLibTypeAttribute(((short)(4160))). The hidden GetData and SetData members carry TypeLibFuncAttribute(((short)(64))). Other interfaces use 4096 for dispatch-only event sinks and 16 for the hidden _Event interface. These cast shorts are opaque. The comments try to explain them by repeating the numbers, such as "TypeLibFunc 64 hides the member from browsers". That leaves a reviewer checking against the flag tables by hand. Member order matters here because the vtable follows the type library, so I want to be sure the metadata stays the same.

Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 4160 is FDispatchable (0x1000) together with FDual (0x40). 4096 is FDispatchable alone. 16 is TypeLibTypeFlags.FHidden. 64 is TypeLibFuncFlags.FHidden. Using the enum constructors keeps the stored values identical and makes each one readable. I could keep the shorts and add comments, but comments drift from the code and the number stays unexplained at the place it is used. I also don't want to introduce project constants, because the framework already names these flags. The comments change with the code so they name FHidden and FDual instead of numbers.

I change every declaration in AxAwn3 the same way: IAxAwnData, IAxAwnData2, IAxAwnOrder and its empty derived interfaces, IAxAwnService3, the event interfaces, and IAxAwnStream. Other files still need a check for leftover cast shorts. A test should reflect over these interfaces and assert the attribute values: 4160 on the dual interfaces, 4096 on the dispatch-only ones, 16 on the hidden _Event type, and 64 on the hidden GetData and SetData. It should also confirm that DispIds and member order are unchanged.